In the key binding settings panel, cycling through tabs always reaches the last (Debug) page, even when quick cheats are turned off. That page should stay hidden unless QuickCheat is enabled. Also, selecting a tab directly by index does not update which tab the panel treats as current, so the next cycle step starts from the wrong tab.

Right now the cycling code wraps to General once currentTab passes bindingUi.Length - 1, and going below zero jumps to bindingUi.Length - 1. Because those bounds come only from the array length, the Debug page, which is the last entry, can always be reached. I want the upper bound to depend on DebugConsoleManager.Inst.QuickCheat: Length - 1 when it is on, Length - 2 when it is off. I compute that value once and use it for both the forward wrap and the backward wrap, so the two directions can't disagree. I'm not removing the Debug GameObject from bindingUi, because index-to-tab casting depends on the array order.

The method that opens a tab by index sets nowTab but never sets currentTab. After a direct selection, the next increment or decrement would start from a stale value, so I assign currentTab = (KeyBindingTab)index there. Tests should check that with QuickCheat off, stepping forward from the second-to-last page lands on General and stepping back from General lands on the second-to-last page. With it on, the Debug page should be reachable. Another case: select a tab by index, then step, and check the step starts from the selected tab.